Calling SetLast on the history manager, as a script's history_set_last does, should rewrite only the newest history line. Once three or more lines are recorded, it rewrites an earlier entry and scrambles the others. Separately, the history keeps one line fewer than its configured maximum.

SetLast is meant to move every entry except the last into m_ScratchLines, then dequeue the last one and replace its text. The loop compares its counter against m_HistoryLines.Count - 1, but each Dequeue lowers Count, so the bound shrinks while the counter grows. With two lines it happens to work. With three it moves only one entry, so the entry it treats as "last" is really the second. I will start the counter from Count - 1, taken once, and count down to zero, so exactly Count - 1 entries move. Recording Count in a local first would also work. An empty queue still needs a look.

Both AddHistoryEntry overloads dequeue when Count is greater than or equal to k_MaxHistoryLinesToRecord. That keeps one line fewer than the limit, so the check should be strictly greater. The test needs enough lines that the old loop fails. It should check that the earlier Tomo line survives and that the last line, which is Mira's, now reads "The kettle is on."